When a database operation in the RelateAdmin data layer throws an exception partway through, the open transaction is never rolled back. The method just records the error and returns false. Partial work and locks can linger until the connection is cleaned up, and later operations on the same connection may misbehave. Failed operations should leave the database in its prior state.

Six data-access methods in this class share the same catch block. It stores the exception text in strErrMsg, sets strErrType to "System", disposes objCommand and returns false. objTransaction is left untouched. If the failure happens after the transaction has begun and some statements have run, those changes stay pending and uncommitted. The transaction object keeps holding its connection, with the locks and the dangling state that come with it. The simplest fix is to roll back explicitly in each of these catch blocks before the command is disposed.

The guard matters. The exception may be thrown before objTransaction is assigned, so I check for null. A transaction that has already been committed or rolled back has a null Connection, and calling Rollback on it would throw from inside the catch. That is why I also check objTransaction.Connection. I'm not restructuring these methods into using blocks or a shared helper. Keeping the existing pattern keeps the change small and consistent across all six. A test should force a failure after the transaction has begun and confirm no rows persist and the method returns false with the error recorded. A second test should force a failure before the transaction exists and confirm no secondary exception is thrown.